Some launcher entries have a command line that contains ".exe" more than once, such as a launcher that takes another program as an argument. For these entries the saved path comes out wrong. It can be cut off partway through the executable name, it can include extra argument text, or it can fail outright, depending on how long the entry's title is. This affects both per-user and machine-wide startup entries, and both enabled and disabled ones. The saved path should always run exactly through the end of the first ".exe", whatever the title length. For machine entries the icon should come from that same path.

Each entry is a string of the form title, then "+", then the command. When the first ".exe" position `ends` differs from the last one, `lastends`, the code builds `savepath` as a substring that starts just after the "+". Its length is `ends - 6`. That length ignores where the "+" actually is. It only comes out right for one particular title length. A shorter title eats into the path, so the path is truncated before ".exe". A longer title runs past ".exe" into the arguments. If the computed length goes past the end of the string, `Substring` throws. The same expression appears in four places: the user and machine lists, each in the enabled and the disabled pass (`ends`, `endsM`, `_ends`, `_endsM`). In both machine branches the same wrong cut also feeds `GetIcon`.

The fix is to compute the length from the real positions. The path starts at `IndexOf("+") + 1` and should end right after the four characters of ".exe", at `ends + 4`. That gives a length of `ends + 3 - IndexOf("+")`. This relies on `ends` being an index into the full entry string, not into the part after the "+". That is probably true, since `lastends` is taken from the full string, but I want to confirm how `ends` is assigned in each of the four places. I am keeping the existing shape, with the first ".exe" and no trimming of quotes. A quoted path will therefore keep its leading quote, and the updated comment says so. Quote handling and splitting arguments properly would be a larger change, and other code probably relies on the current `savepath` format.

For the machine branches I am applying the same corrected length to the `GetIcon` argument, so the icon and the path agree. The user branches pass the whole remainder after "+" to `GetIcon`, and I am leaving that as it is. Whether `GetIcon` copes with a remainder that still holds arguments is worth a separate look.

Edge cases remain. A "+" inside the title would make `IndexOf("+")` point at the wrong place. If the first ".exe" came before the "+", the length would be negative and `Substring` would throw. Neither case is new, but both deserve a check. Tests should feed entries with titles of several lengths, short and long, whose commands contain two ".exe" occurrences. They should assert that `savepath` equals the text from just after "+" through the end of the first ".exe". Tests should also cover a quoted path with an exe argument, and entries where ".exe" appears once, which take the other branch and should behave as before.